The communication test class carries three end-to-end scenarios that I no longer want in it: uploading the user program, downloading everything (the one that checks the controller ends up with the project's PNO_ADRS value of 31), and downloading the user program alone. The suite should keep its other communication tests, including the event download test that checks the flash sector is erased and copied. The aim is a communication suite that only holds the scenarios it is meant to cover, so its results stay easy to read and trust.

Today CommTests has TestUploadUserProgram, TestDownloadAll and TestDownloadUserProgram next to TestDownloadEventsWritesFlashSector. Each builds a stub Device, opens a project with Project(dev), clicks a menu item on the MDIParent (UploadUserProgramDataToolStripMenuItem, AllDownloadToolStripMenuItem, UserProgramDownloadToolStripMenuItem) and uses Drive to connect and run the transfer on the CommunicationForm. The upload test checks that MSG_UPLOAD_SUCCESS is said. The download tests set REG_RSCOMM to 1, point FilePath at a temp .xip and wait in Download with an argument of 40. Only TestDownloadAll checks a result afterwards, REG_ADRS equal to 31. TestDownloadUserProgram checks nothing beyond the download ending.

I am dropping these three methods. I am not reworking them. The user-program upload probably goes through the version setup dialog, and the add-in paths open more modal forms. Other work in progress touches both areas: SetUpVersion now hides itself instead of disposing, and Dialogs.Reset now disposes closed modal forms. I would rather not keep tests that depend on that flow in the comm suite while it changes. The all-download path's coverage of PNO_ADRS is thin, and the user-program download test asserts almost nothing. Whether their coverage should come back somewhere else, perhaps beside the new check-support tests, still needs a look. I am not assuming it already exists.

The removal has to keep the surrounding structure intact. TestDownloadEventsWritesFlashSector must still end in its own Finally that calls Finish(mdi, dev), and its End Try and End Sub must close it. Removing TestDownloadAll and TestDownloadUserProgram leaves that tail in place for the event test. Helpers that only these tests used, such as Para or the Download overload taking a count, may become unused. I need to check whether other tests still call them before touching them. I will leave them alone unless the build or the runner objects. If the runner finds tests by name, nothing else should refer to the three methods, but I will search for their names to be sure.

Nothing new needs testing here. What matters is that the remaining comm tests still run and pass against the stub device. That includes the event download check that registers 419 and 421 read -1, and the connect-and-execute flow the other tests share.